Several LogManager methods store a value in a local variable that is read exactly once on the next line. That adds noise to simple methods. Inline these single-use temporaries so the code reads more directly, and keep behaviour exactly the same, including ordering, filtering and the pipe reply check.

In LogManager, both ReadRecentEntries overloads put the result of ReadAllEntries into `entries` and then use it only once. The filtered overload then passes it to FilterEntries. Further down, the pipe-sending method stores the result of pipeClient.SendMessage(messageId) in `response` only so it can compare it with true. None of these locals is reused or needed for debugging clarity, so I fold each call into the expression that consumes it. The same cleanup is probably happening in the related reader, view-model and configuration classes.

Behaviour has to stay the same. The file is still re-read on every call. Filtering still happens before OrderByDescending and Take, so count still limits matching entries, not raw lines. The `== true` check keeps a false or null reply mapping to false. The call stays inside the try, so exceptions still reach the catch and give false. Existing tests for recent-entry ordering, the filtered count limit and the pipe reply cases (true, false, null, throw) should still pass without changes.